In the parametric block dimension mapping, the right-side width parameter is tied to the same dimension as the overall width. Editing or reading the right width therefore affects the main width instead of its own dimension. Each parameter should map to its own dimension.

The dictionary that maps each ObjectParameter to its BlockDimension registers both ObjectParameter.Width and ObjectParameter.WidthRight against mWidthDimension. Whatever consumes this map will resolve the right width to the main width dimension. Changing the right width then moves or reports the wrong dimension, and the right width's own dimension is never reached through the map. The class already has an mRightWidthDimension field, and the neighbouring entries pair each side with its own field (RightEveHeight with mRightEveHeightDimension, LeftEveHeight with mLeftEveHeightDimension). This looks like a copy-paste slip, and the fix is to point WidthRight at mRightWidthDimension.

I still need to check that mRightWidthDimension is initialised before this map is built. If it can be null, the lookup would hand back null where it used to return a working, though wrong, dimension. A test should ask the map for WidthRight and Width and assert they give distinct dimension objects, each the expected field.